Code that uses the Microsoft.Isa.Interop wrappers for the array and the server can't use those names as creatable types. It also can't subscribe to persistence progress notifications from them in plain .NET event style. We want these wrappers to expose a creatable interface and a Progress event, like the other persistable FPC objects, so callers can track long save or import operations.

Today the array wrapper class is a ComImport coclass with extern members that go straight to the COM object. The GetActivityStatistics method sits near the end. Nothing declares the companion interface that pairs IFPCArray with the IFPCPersistSink_Event source. So callers have no interface type to `new` up through CoClass, and the class itself declares no Progress event. The fix I'm following is the standard interop pattern. I'll declare an interface FPCArray carrying ComImport and a CoClass pointing at FPCArrayClass, with its own Guid, that inherits IFPCArray and IFPCPersistSink_Event. Then I'll add an extern virtual Progress event of type IFPCPersistSink_ProgressEventHandler to the class.

I'm not hand-writing connection-point plumbing, because the event interface already carries that role. The same change has to go into the other persistable wrappers too: server, LDAP servers and sets, authentication schemes, CA certificate, web filter and reports properties. That keeps them consistent. A test should check three things: that the new FPCArray interface resolves through CoClass, that it is assignable to both base interfaces, and that the Progress event is present on FPCArrayClass with the handler type.